Several controller calls no longer match the signatures of the view, product and order APIs they use. The controllers therefore fail to build. The affected calls are the e-invoice edit popup, adding a product from a search result, the section-menu check and adding an order with a reserve check. Each call should match the API it targets while behaving as before. The e-invoice popup should still offer customer selection only for an existing organization. A product found by barcode should keep its scanned barcode when added.

Today the e-invoice handler opens ShowEInvoiceEditPopup with options named allowEmptyValues, allowSetDefault, allowInput, allowSelect and allowClear. The popup's parameters are now canShowCustomersButton, canShowCancelEinvoiceButton, defaultPrintReceiptCheque and isExistingCompany. The only flag that varies today is allowSelect, which is false for a newly created organization. I map that onto canShowCustomersButton and isExistingCompany as !isNew in the new-organization branch, and true for an existing one. I pass canShowCancelEinvoiceButton: true and defaultPrintReceiptCheque: false. The other old flags have no counterpart, so I drop them instead of forcing them onto unrelated parameters.

The other calls in this file need the same kind of fix. When a search result has a barcode, AddProduct now takes the barcode string as well, and I pass result.Barcode.Barcode. The existing null check on result.Barcode already guards that access. Results without a barcode still go through FastProductSelected. IsIncludedInSectionMenu gains a positional argument before pricingTime, and I pass null to keep the current menu check. TryAddOrderAndCheckReserve now needs two more arguments. I pass null and -1, which are probably "no extra context" values, though I still want to confirm what that method does with them.

The related controllers need the same treatment. That covers CreatePaymentItem, OrderBill, ShowCheckPermission, the chooser popup and the Ffd12 sale data. A test should open the e-invoice popup for a new and an existing organization and check that the customers button appears only for the existing one. It should also add a product from a barcode result and check that the barcode reaches the order item. Finally, it should confirm that the section-menu check still accepts and rejects the same products for a given price category and pricing time.